The main window's view model no longer compiles against the current domain model. Names it uses for step kinds, preparation kinds and attempt states, plus the target read call, no longer match what the model defines. The sign-in step label, setup-case detection, the "send after token import" flow, the attempt-selected check and the preparation preview all depend on these names. I want this file brought in line with the model's current vocabulary so the app builds again. Each of these features should keep its present user-facing behaviour: the same labels, the same preview text and the same setup rules.

Right now this part of `MainViewModel` refers to `TestStepKind.BrowserSignIn`, `PreparationKind.DirectDatabase` and `AttemptState.Succeeded`. It also calls the preparation target's `ReadAsync(plan)` with a single argument. The companion edits around the project show the model's vocabulary has moved on. The smoke test now selects the HTTP case by `TestStepKind.Http` and expects an opened `.jsee` package to land on `TestStepKind.SwaggerAuthentication`. Another part of the view model sets `Verdict.Fail` and guards on `AttemptState.Running`. The sample assertions use `CheckKind.JsonEquals`. So the cause here is simply stale references. The logic around them is fine, but the names it compares against have changed, and the file stops compiling.

Three places depend on the sign-in step kind: `SendLabel`, `IsSetupCase`, and the branch after `ImportSwaggerTokenAsync`. Each compares the selected or first case's `Baseline.Kind` against the sign-in kind. The smoke test treats the opened package's first case as `SwaggerAuthentication` and calls that "its setup flow". That tells me the old browser sign-in concept is now `SwaggerAuthentication`, so I swap it in place. The rules stay the same: the first two cases count as setup only outside the playground, and only when the suite starts with that step. The "Complete sign-in step" label and the send-after-import condition also stay unchanged.

In the preparation preview, the early `continue` for API preparations keys on whether the plan is a direct database preparation. The model now seems to call that kind `DatabaseValue`, so I compare against that. The text written for the API case and the target line built from `ConnectionRef`, `Table`, `KeyColumn`, `KeyJson` and `ValueColumn` don't change. The read of the current value now needs a second argument. That is probably a cancellation token. I pass `default` rather than inventing a token source here, because the preview is a one-off read-only step and the surrounding code has no cancellation in scope at that point. One trade-off: the preview read can't be cancelled from the UI. The pending-recovery path via `OriginalJson` still skips the read entirely.

`IsAttemptSelectedCase` checks whether the last attempt for a case is in the success-like terminal state. The model now exposes `AttemptState.Completed`, and the smoke test builds a finished attempt with `State = AttemptState.Completed`, so I use that. I'm not fully sure `Completed` means exactly what `Succeeded` meant. If an attempt that ran to completion with failing checks also counts as `Completed`, the selection check becomes broader. I need to look at how attempts are assigned their final state before I'm confident that is acceptable.

Other places beyond this file also need the same alignment, and some are already handled alongside it. `CaseStatus` is now called as a static member. The database evidence text now reads `Result`, `Assessment`, `Purpose` and `Query` rather than the old label bytes. `DatabaseProvider.MySql` replaces `MySQL`. I should grep the project for any remaining uses of the retired enum members, since any missed one is a build error. Serialized packages or saved runs that store these enum names as strings may also need a look, because a rename could change what gets read back.

For tests, the existing smoke flow already pins much of this. Opening the template package must select the `SwaggerAuthentication` case and yield two cases. Selecting the `Http` case must reset `RunAnyway`. I'd add assertions for the rest. `SendLabel` should read "Complete sign-in step" on the sign-in case and "Send request" elsewhere. `IsSetupCase` should hold for the first two cases of a sign-in suite and never in the playground. The preview should print the API-preparation line for non-database plans and the original value for `DatabaseValue` plans.